The limits-tab validator that rejects values below a minimum is hard to read. Its locals are called result2 and flag, and the minimum is a bare 0.0 written twice: once in the comparison and once in the error text. The two copies can drift apart, and the names say nothing about what they hold. The sibling limits and wrist-offset validators have the same naming problem. I want clear names and a single named minimum that both the check and the message use. Validation behaviour and messages must not change.

This validator parses the string with NumberStyles.Number under the invariant culture. That accepts "1,000" as 1000 and rejects "1e3". It then checks three things in order. Null or empty input gets the empty message. A failed parse gets the invalid-characters message, which also shows the parsed value, and that is 0 after a failure. Anything below 0.0 gets ValidationRule_SmallerThanMinOffsetVal_Message with 0.0 appended. The lower bound is duplicated as a literal, and result2 and flag are opaque names.

I'll rename result2 to parsedValue and flag to isNumber. I'll also bring in a MIN_LIMIT_VAL constant and use it in both the comparison and the message, the same way the wrist validator uses MIN_OFFSET_VAL. MIN_LIMIT_VAL must hold 0.0 so that behaviour and message text stay exactly as they are. The check stays a strict less-than, so zero is still accepted. Negative zero compares equal to zero and also passes. I could have reused the MinLimitVal/MaxLimitVal pair from the other limits validator. But that is a range check with a different message, and this rule has only a lower bound, so I'll keep its own constant. The message key still says "Offset". That naming is probably worth a separate look, but it is outside this tidy-up.

For consistency, the sibling limits range validator and the wrist offset validator get the same parsedValue/isNumber renames and no logic change. Tests should pin down the following. Empty input gives the empty message. "abc" gives invalid characters with parsed value 0. "-1" is rejected with the minimum printed as it is today. "0" is accepted. "1,000" is accepted and "1e3" is rejected.